In the code that refreshes a key's self-signature, the freshly generated certification sits in a variable called `sig2`. The name says nothing about its role next to the existing `signature` it is built from, which makes the refresh logic harder to follow. Give it a descriptive name with no change in behaviour.

This block builds a `signatureGenerator` from the old signature's hashed and unhashed subpackets and produces a replacement certification into `sig2`. If the hashed subpackets mark a primary user ID, it takes the first identity from the loop and certifies that ID. Otherwise it certifies the key itself using `ring.GetPublicKey()`. Either way the result goes back into `updatedKey` through `PgpPublicKey.AddCertification`. Because `signature` is already in scope, `sig2` reads like a second copy of it rather than its replacement. I'll call it `newSignature`, since that says what it is.

This is only a rename. The declaration, the two assignments and the two `AddCertification` calls change together, and nothing else does. The variable appears only in this local scope, so callers are unaffected. The same kind of cleanup of vague locals is happening in the key-generation and cypher-list code. Existing tests that refresh a signature, with and without a primary user ID, should keep passing unchanged. No new test is needed.